When a receive-money transaction is saved, a second taxed line is added, and it is saved again, the reloaded transaction should carry cached totals that cover both lines. The concern is that the cached tax total may stay at the first save's figure. Reports and lists that read the cached values would then show the wrong tax. A regression test should guard this.

A cash receipt keeps two cached figures, CachedAmount and CachedTaxAmount, that readers use instead of summing lines. The risky path is a second save. The first save goes through Insert and the second through Update, chosen by receipt.IsNew. My suspicion is that the update path refreshes the line amount total but probably does not recompute the tax total from every line's TaxTransaction. I still need to read the repository's update code to confirm this before relying on it. The test should describe behaviour, not the code inside: after reload, the figures must equal those of a receipt built once with both lines.

I'll add the test beside the other tests in this file, reusing SeedSetup, Open and the Tax helper. One receipt gets a 100 line taxed at 10, is inserted and submitted, then gets a 50 line taxed at 5, is updated and submitted. Reloading in a fresh unit of work matters, because it proves the values were persisted rather than still held in memory. Asserting the pair (150, 15) together checks that the amount and the tax stay in step. If the tax cache turns out to be stale, the repository's update path needs fixing as well.